The EBICS contract code uses misleading names for the values it reads from the configuration and passes on. What it calls a URL is really the contract file, what it calls the host ID is the BIC, and partner and user are labelled the wrong way round. The same mix-up appears in the declaration of `SetEbicsContractDetails`. The values that reach the FTX database and the SWOX DLL are correct today. The problem is that anyone reading or changing this code is likely to swap partner and user or misuse the other fields. The names should say what each value actually is, and behaviour must not change.

Both `SaveContractInFtxDb` and `SaveContractDetailsInSwoxDll` call `config.GetData4FtxDb` with four string out parameters, then the init state and the EBICS version. The first method passes the four strings in order to `FTX_AddContract`. The second blanks the first, third and fourth strings when `ebicsInitState` is negative. It then passes the first, third and fourth to `SetEbicsContractDetails`. Those four slots actually hold, in order, the contract file, the BIC, the partner ID and the user ID. The local names say URL, host ID, user ID and partner ID instead. The two methods also declare their locals in different orders, which adds to the confusion. The native declaration names its last two parameters user then partner, even though the values arriving there are partner then user.

I want a pure rename. Every argument keeps its position, so the data reaching `FTX_AddContract` and the SWOX DLL stays exactly the same. I am not reordering the arguments at the call sites to match the old names. That would look tidier locally, but it would swap partner and user at the DLL boundary and break working behaviour. P/Invoke marshals by position, so renaming the parameters of the `SetEbicsContractDetails` declaration does not affect the native side. Doing that rename at the same time keeps the wrapper honest for later callers. The comment about negative states should say "contract file" instead of "URL". I should also check other callers of `GetData4FtxDb` and `SetEbicsContractDetails` for the same misnaming, and probably look at the parameter names inside `GetData4FtxDb` itself.

A test should pin down argument order, since that is the only thing that could regress. It should feed distinct values for contract file, BIC, partner and user and assert what reaches each native call. It should also cover the negative init state case. There, the contract file, partner and user must all be empty. The BIC is not passed to `SetEbicsContractDetails` at all.